A query such as "SELECT DISTINCT Name FROM Data WHERE When > @d" with a DateTime parameter should return the same rows as the plain SELECT. Today the DISTINCT path misses them. DateTime parameters should compare correctly against the sheet's stored dates no matter which query path runs.

In this block each statement parameter goes into variable_values as "param:<name>", and its value is always turned into text with NameValidator.MM. For a DateTime that text probably does not match the way the sheet stores dates, which is "yyyy-MM-dd'T'HH:mm:ss.S". So a comparison like When > @d on this path works against a string in some other format and gives the wrong answer. Another site that builds a NameToken already formats DateTime values, but it creates its own DateFormat with the same pattern.

I want one source for that format. So I am making ExcelOperations.dateFormat internal instead of private and using it here and at the NameToken site. In this loop a DateTime is formatted with it, and every other value still goes through NameValidator.MM. The test pins this down by checking that a SELECT DISTINCT with a DateTime parameter returns "Bob", the same as the plain SELECT.